The test suite drives menu and editor jobs, but it cannot reach the file jobs: opening a document, saving it, viewing rules by country, and saving or exporting only one country's rules. File > Open goes through a dialog, so tests cannot load a document the way a user does. There is also no easy way to pick a country from Rules > View Country, or to check what a saved file contains. These are the jobs most likely to lose a user's work, so they need tests that load real rule files and check both the tree and the written output.

The shared test helper class already starts the form, reads private fields with Field, invokes private methods with Call, and finds the document node in assetRulesTreeView. It has nothing for files. File > Open shows a dialog, and a test cannot drive that. So I want a helper that does what the open handler does once it has a file name. It calls LoadXml on the form's crrDocument, then calls updateGeofilter and updateTreeView. I still need to check that this is the handler's real order. Refreshing the country menu before the tree seems right, because the tree depends on the filter. The helper asserts that LoadXml succeeded and passes sError as the failure message, so a bad fixture shows why it failed. It returns the document for callers that check LoadedXmlFileType.

Writing fixture text to disk is needed by Open and also by tests that call LoadXml directly, for example to show that a CSV line is rejected. So that part gets its own helper, built on Path.GetTempFileName. Those temp files stay on disk after the tests. That seems acceptable for now.

For the country filter I need one shared RuleList fixture. It has an owner, one asset, and three rules. "US only" includes lowercase us. "Not US" excludes uppercase US. "France" includes fr. This covers include and exclude lists, a mismatch in case, and a country that the filter should remove. Picking a country means walking gfCountryFilter's Menu.DropDownItems and calling GeofilterToolStripMenuItem_Click on the item whose text matches exactly. Exact matching means callers must pass the menu text as shown, including "&All Countries" with its mnemonic. The helper then pumps messages and returns the Geofilter, because SaveXmlAs takes one. I am calling the handler directly rather than PerformClick, so I rely on that handler being reachable from the tests.

To check saved output I read the file back and list the root's children as a string joined with semicolons. Each child gives its name attribute if it has one, and its element name otherwise. So Owner and AssetList appear by element name, and a rule without a name appears as "Rule". The tests should pin several things. Open must load both root types and reject a file that is not XML. Save As followed by Save must write every edit and set Saved. Viewing "us" must hide the other rules and enable the country save and export items. Save Country As must leave filtered rules out of the file while the document keeps all of them.